The frame position table is no longer filled now that modules are reached as types under ListeModule, for example ListeModule.ModuleSociete.BDD, rather than as fields of a ListeModule object. Every module's frame fields should again become keys so frame positions keep working.

Today the loop calls ListeModule.GetType.GetFields and treats each result as a FieldInfo. It then reads that field's FieldType.GetFields to get the frame fields. Callers now write ListeModule.ModuleSociete.BDD and ListeModule.ModuleSEPACreditTransfert.BDD instead of BDD(ListeModule.X), so each module is probably its own type. Walking fields of a ListeModule instance therefore no longer reaches them. I plan to list the assembly's types whose Namespace equals that of GetType(ListeModule.ModuleSociete), and then read each type's GetFields directly. This avoids keeping a hand-written list of modules that must be updated each time one is added.

The Where call needs LINQ to be imported in this file, which I still need to check. The namespace filter could also pick up helper or compiler-generated types. Their fields would become keys too, and an instance field or a duplicate key throws and stops the loop. GetTypes gives no fixed order, so how many keys get in before such a throw can vary. A test should check that the static fields of ModuleSociete and ModuleSEPACreditTransfert all end up as keys in collectionPosition.